The spawning switch in GameManager is hard to read. Its locals are named info, info2 through info5, model1 through model5, and weaponBase2, so nothing says which holds a role, NPC, item, weapon or map record. A throwaway local called temple holds the player's first child. Anyone touching this code has to trace each number back to its case. I want every case to use names that say what the value is: the table record, the loaded prefab, or the component being filled in. Spawning behaviour must not change for any of the five types.

The method switches on a type code. Case 1 builds a player from a RoleInfo. It then gives the player a fixed starting weapon: it looks up GetWeaponInfo(67108882) and copies its fields onto the WeaponBase on the prefab's first child. Case 2 builds an NPC and rolls its coin, energy and diamond drops. Case 3 builds a consumable, case 4 a weapon pickup, and case 5 just instantiates a map piece. The default logs an error and returns null. Cases 1 through 4 follow the same pattern: read a record from ExcelReader, load "Prefabs/" plus its prefab name, instantiate at mons.position, and populate a component.

The numbered names exist because in C# all case sections of a switch share one declaration space. Case 1 already declared info, weaponInfo and weaponBase, so later cases could not reuse those names and fell back to info2, info4 and weaponBase2. So the renaming has to keep every name unique across the whole switch. I'll use npcInfo, itemInfo, weaponInfo and mapInfo for the records, and rolePrefab, npcPrefab, itemPrefab, weaponPrefab and mapPrefab for the loaded assets. For weaponInfo to describe the pickup in case 4, case 1's lookup has to be renamed. It is the fixed starting weapon, so startWeaponInfo fits. Case 1 also keeps weaponBase, so the case 4 component becomes weapon. The temple variable is only used to reach the child's component, so I'll inline it into a single GetChild(0).gameObject.GetComponent<WeaponBase>() expression.

The code suggests another option: wrap each case body in braces so that each case gets its own scope, then reuse short names like info and prefab. That would mean reindenting every case and leaving identical generic names in five places, which a reader still has to decode by position. Distinct, descriptive names make each case readable on its own, and the change stays a pure rename. I'm not going to introduce a shared helper for the load-and-instantiate step either. The component setup differs too much between cases, and this task is about readability, not restructuring.

Nothing about behaviour should move. Every assignment keeps its source field and target property. The hard-coded 67108882 stays. The NPC drop rolls keep their Random.Range bounds: (0, coin), (1, energy) and (0, source) with an exclusive upper bound, and the existing comment about that still applies. The GetGuid calls happen in the same order, the obj.name formats are unchanged, and case 5 still returns the instance directly. The method still assumes the player prefab's first child carries a WeaponBase, and inlining keeps exactly that assumption. The Chinese error string in the default branch stays as it is.

All the renamed identifiers are locals inside this switch, so no other file should need to change. Still, I should do a quick search for any reflection or string reference, which is unlikely but cheap to rule out. The comment above the starting-weapon block still matches the code.

For verification, the useful check is behavioural equivalence. Spawn one object of each type 1 through 5 from known table IDs. Then assert that the component fields match the table values: the player's child weapon stats equal the 67108882 row, NPC HP equals HPMax equals npc_hp, drops fall within the stated ranges, and consumable and weapon Subroon_ID equal the passed subroomID. An unknown type should still return null. A compile is itself a meaningful check, since a name clash in the shared switch scope would fail it.